When a site's data is open on the main screen and the user opens Settings, turns on the 号棟/杭番 alias display and types new alias names, the open pile list (杭一覧) keeps the old column headers after OK. The user must reopen the site to see them. The open list should pick up the new captions right away, and the site number and rows should stay as they were. A test should guard this.

Right now rbtn_設定_Click reapplies the ribbon colours and the date-time display after the settings dialog closes, then saves the settings. It does not touch the open site. SettingsForm already sets m_needFieldReload whenever the alias checkbox or the alias text boxes change, so the main form can learn that the pile-list fields need rebuilding. I plan to check whether m_杭一覧.現場 is set after the dialog closes. If it is and stf.NeedFieldReload is true, I call loadAndRepresent_杭一覧 with that site. Otherwise, if only stf.Change_固化材使用量 is true, a full reload is more than needed, so I rerun calc_固化材使用量 with the current cement gravity and mix ratio. With no site open, nothing extra happens.

To pin this down, the test in the main-screen tests creates site 101 with one pile. It searches and opens that site, then clicks rbtn_設定. The dialog is modal, so a timer finds the visible SettingsForm, enables the alias checkbox, enters 棟 and No, and presses btn_OK. The assertions check that header columns 6 and 7 now read 棟 and No, that txt_杭一覧_現場No still says 101, and that MaxRows is 2. rbtn_設定 is a RibbonButton, so the shared 押す helper also needs a way to click one.